Cynodex keeps its settings under a vendor key in HKEY_CURRENT_USER, but the code uses placeholder vendor names ("Example Vendor", "Example Company") that differ between files. One part of the app writes where another reads, and the startup code already creates the User key under "Contact Consultants". All Cynodex registry access should use that single vendor key.

In MainForm, the routine that reads and then rewrites the licence value uses the Cynodex Licence key under "Software\Example Vendor". The update and download classes read the Version key under "Example Vendor" or "Example Company". The new start-up routine creates "Software\Contact Consultants\Cynodex\User", and the updates and downloads code is moving its Version reads and writes to "Contact Consultants". If MainForm stays as it is, its Licence key sits under a different vendor folder from everything else.

I will change only the vendor segment of the path, in both the GetValue call and the matching SetValue call in the With block. The read and the write must name the same key, or the routine would read one place and write another. The other locations it touches, under Microsoft and Classes, are not vendor-named and stay as they are. A test should write a value, read it back, and confirm it lands under "Contact Consultants\Cynodex\Licence". I still need to search the project for any other "Example Vendor" or "Example Company" strings. Whether values already stored under the old vendor key need carrying over also still needs a look.